The display test that checks slot 0 visibility for Admin and Production users flips only the permission info when it switches to Production. Real sessions also carry the editor's production state, so the test should mirror how the editor sets that level and reset it afterwards.

Today the test sets slot 0's permission to Admin, activates the page and records zero.Visible. It then switches the permission to Production and records visibility again, and the finally block restores Admin. The editor, though, sets the Production level through MainForm.Production. MainForm's timer derives slot 0 from that flag. So the test exercises a state the application probably never reaches: Production permission while MainForm.Production is still false. If the timer runs during the test, it could also overwrite slot 0 and make asProduction unreliable.

I set MainForm.Production = true right before assigning the Production permission, so the test matches the editor. Because this is a static flag, it can leak into other tests. The finally block therefore resets MainForm.Production to false before restoring Admin. The assertions on asAdmin, asProduction and configHidden stay as they are.